When a folder has a sibling whose name is a prefix of it, such as "sub" beside "sub2", renaming or deleting a file deep inside the longer one in the file viewer fails to update the main tree. The folder's node in the main tree must reflect the rename and deletion.

getTreeViewNode walks down from a node looking for the child whose Name equals the path. It descends into every child where path.Contains(tnode.Name) holds, and it keeps only the last recursive result in retNode. For a path under root\sub2\inner2, the sibling root\sub also passes the substring test. If it is searched after sub2, its empty result overwrites the hit found inside sub2. The main tree's node for inner2 is then probably never found, so it is never updated. A plain substring test can also match a name buried anywhere in the path, not only at its start.

I want to descend only into a child that is the path itself or an ancestor of it. That means an exact match, or a path starting with the child's name followed by a separator. I trim any trailing separator first so a root-style name ending in one still works. That alone stops the wrong sibling from being searched. It is narrower than breaking on the first non-null result, which would depend on sibling order and still let a substring match things in the middle of the path.

The exact-match check stays untrimmed. The test should build sub2\inner2 with files beside a later sibling sub. It renames one file and deletes another through the viewer, then asserts that the inner2 node's FolderInfo lists only the renamed file.